The ticket layout editor form no longer builds against the current Estacionamento library. Its references to ticket layout field types, alignments, ticket states and validation results use member names the library probably no longer exposes. The form should build again and keep working as before: image items are handled and validated, and their alignment is fixed to centre. Validation messages for oversized widths, bad image files, too-long fields and bad format characters should still appear. The preview for non-Gerencia tickets should use the last concluded ticket, not the last single (avulso) ticket.

Today the form reaches into several library enums by name. It checks TicketsLayouts.TipoCampo.ImagemTicket to decide whether the selected item is an image, and forces cboTIPO_ALINHAMENTO to TipoAlinhamento.centro for images. It compares image validation results against LarguraExcedeLimite and FormatoInvalido, and item validation results against TamanhoExcedeLimite and FormatoComCaractesInvalidos. When it loads preview data for any ticket type other than Gerencia, it asks RetornarDadosUltimoTicket for TipoEstadoTicket.Avulso. The library has probably renamed these members, so the form no longer compiles, the same way the person and export layout forms are breaking.

The fix I want is a straight rename to the library's current names and not a new layer of mapping. For the image field type that is GeralImagem. The alignment becomes Centralizado. The image results become LarguraInvalida and ArquivoInvalido, and the item results become TamanhoMaiorQuePermitido and FormatoCaracteresInvalidos. The checks stay equality comparisons against the enums, so I add no constants and no translation code. The user-facing texts passed to TraduzPalavra stay as they are, so existing translations still match.

The image field type appears in more places than first expected. CarregarConfiguracoesLinhaSelecionada uses it to decide whether to rebuild the picture from the dados byte buffer. ExibirCamposPropriedadesImagemTicket uses it to switch pnlImagem and pnlCampos and to lock the alignment combo. The item save routine uses it to serialise picIMAGEM_TICKET into Dados as BMP. The validation routine uses it to call ConsistirDadosItemImagem with the image width, and BuscarTipoTicketUnico uses it together with QuantidadeTicket to mark single-instance fields. Missing any one of these would either fail to compile or, if an old name still existed with another meaning, quietly break image handling. So I rename them all in one pass.

The ticket state needs more care. Avulso is probably gone in favour of Concluido. That changes which record feeds the preview: the last concluded ticket rather than the last single one. That is the intended meaning, since a concluded ticket is the realistic source for exit, receipt and similar layouts. I update the comment above the call to say "concluded ticket" so the code stays honest. The Gerencia branch still asks for TipoEstadoTicket.Interna and exits early, so it is unaffected. One edge case is a database with no concluded ticket yet. The preview then gets whatever RetornarDadosUltimoTicket returns for an empty result, and I still need to check how the preview code handles that.

Some things I still need to look at outside this form. I need to confirm that each new member exists with the meaning I assume. In particular, LarguraInvalida must be what ConsistirDadosItemImagem returns for an over-wide image, and TamanhoMaiorQuePermitido must be what the item consistency check returns when the size exceeds BuscarTamanhoLinha. Otherwise the "excede o limite" message would show for the wrong condition. I also want to check that cboTIPO_ALINHAMENTO's data source is bound to the same enum, so that setting SelectedValue to Centralizado actually selects an entry.

For tests, I want to cover a few cases. Selecting or creating an image item should show the image panel, disable the alignment combo and select centred alignment. Saving and reloading an image item should round-trip the picture. An image wider than the ticket's limit should raise the width message, and a non-image file should raise the invalid-file message. An oversized Tamanho and a format with forbidden characters should each produce their own message and move focus to the right field. The preview for a non-Gerencia type should pick up the most recent concluded ticket.